When a user cancels the login dialog, the main window closes, but startup keeps going: it still loads folder duty items and opens the home form on a window that is already closing. Cancelling should simply end the program. The form also needs to build again, because it points at an unknown namespace and a wrongly named member-opening method.

Right now the Load handler calls RestoreLayout, then ShowLoginAndOpenStartMenu, then LoadFolderDutyItems and OpenHomeForm. When the login is cancelled, ShowLoginAndOpenStartMenu calls this.Close() and returns normally. Load therefore goes on with the rest of startup against a form that is closing, probably touching controls and data that are being torn down. I could change ShowLoginAndOpenStartMenu to return a bool. A loginCancelled field set just before Close() is smaller, though, and keeps the method's signature for any other callers. Load then checks the field right after the login call and returns early. The successful-login path stays as it is.

The same file also has build problems. The using for zalvaNex.Message.Finance probably names a namespace that doesn't exist, so I'll drop it. The Member start menu calls OnOpenMemberClick, but the handler appears to be named OpenMemberForm, so that call needs to use the right name. A test should check two things. Cancelling the login must skip LoadFolderDutyItems and OpenHomeForm and end the program. Logging in with StartMenu set to "Member", while holding member-view permission, must still select homePage and open the member form.